Clean up the using directives in the VMWare view model and related files. Several import namespaces the file no longer uses, and VmwareStreamingClient is imported as if it were a namespace when it is a type. The goal is a clean build and less clutter around the real dependencies.

This VMWare view model file imports a number of namespaces it does not seem to use. These include GarviNix.Communication, GarviNix.Models, GarviNix.Models.Configuration.ConfigRoot, IDUserControlLib.Views.Controls, IDUserControlLib.Views.Controls.Bare, and a static import of ServerBackupOperation. It also imports VmwareBackup.VmwareStreamingClient with a plain using. Another file already reaches that name through "using static VmwareBackup.VmwareStreamingClient", so it is probably a class holding nested types rather than a namespace. The fix is to switch it to a static using so its nested members resolve. I am not going to qualify every reference instead. The sibling VMWare file has the same problem and needs the same change. It also has a bare "using VMWareViewModel", which should become a static using of the full type name.

Before deleting each directive, I still need to check that nothing in the file depends on it, including extension methods and XAML-related types. A clean build of the project with no new errors or warnings is what confirms that. The same pruning applies to the other view models that change alongside this one.